In the rune driver area select view, when the area list is built without an index offset, the wrap-around step never runs, so the previous-world and next-world items for loop switching are probably missing. They should be created whatever the offset is.

The loop starts `counter` at `m_indexOffset - 1` and increments it once per iteration, `areaCount` times. The block that fires when `counter >= areaCount` is, going by its comments, where the previous-world and next-world elements end up at the head and tail, and where `counter` is pulled back by `areaCount`. With `m_indexOffset` at 0, `counter` only reaches `areaCount - 1`. The condition never becomes true, so that block never runs. With a positive offset it does run partway through.

I'll run the loop one more time, `i <= areaCount`, so `counter` can reach the wrap point even with no offset. Right after the wrap block I'll break when `i == areaCount`, so the extra pass never reads `m_Owner.AreaList[counter]` or builds a duplicate area entry. With a positive offset the extra pass should not reach the block at all and just breaks. A test should check the wrapper elements exist for offset 0 and for a nonzero offset, with exactly `areaCount` area entries.